The usage tracker is unreliable in three ways. Its event files are named by a date pattern that leaves out the month and repeats the minutes, so names neither sort by time nor stay unique across months. Events that are not handled still cause the last payload to be sent to the analytics page again. The file limit and serializer are set up only after the hidden browser window comes up, so they can be missing. Usage data should be accurate and not duplicated.

CreateNewFileName formats with "yyyymmmmddHHmmssf". Lowercase "mm" means minutes, so the name holds the year, the minutes, the day, hour, minutes, seconds and tenths, and no month. Files from different months can get the same name, and sorting by name does not follow time. "yyyyMMddHHmmssf" gives a name that sorts in time order and matches the yyyyMMdd style the active-user files use. In the upload loop, browser.SendData(browser.JSon) sits one block outside the branch that builds JSon. When that branch is skipped, it still sends whatever JSon holds, which is null or the previous event's payload, so the page gets a duplicate. I move the call into the block that handles the event, so a skipped event sends nothing.

In the constructor, maximumNumberOfFiles and bformatter are set only after BrowserContainer is created, shown and hidden. If any of that throws, the catch leaves both fields unset. If PageLoaded fires early, it probably reads them before they exist. Setting them before the browser starts avoids both cases. Tests should check the file name for a fixed timestamp, check that an unhandled event never calls SendData, and check that both fields are set even when the browser fails to start.